When code switches one of the table layout's filled-in row or column styles from AutoSize to Percent, that row or column gets no share of the space and collapses. Such a switch should give a sensible, equal share without the caller also setting a size.

In OnLayout, RowStyles and ColumnStyles are padded up to RowCount and ColumnCount with styles built from SizeType.AutoSize alone. That constructor leaves the size at 0, which AutoSize ignores. So today's layout is fine. But the doc comment promises that code may adjust any row or column's style, and a caller who only sets SizeType to Percent gets a 0 percent share. I could make every caller set Height or Width alongside the SizeType, but that guarantee belongs with the padding. Instead I build the padded styles with a size of 100F.

AutoSize ignores the size, so the current layout does not change. Styles already supplied by the designer are untouched, because the loops only append. Equal values of 100 divide space evenly among switched rows or columns, since Percent shares are relative. I update the doc comment to say this. A test should check that padded styles are AutoSize with size 100, and that switching two of them to Percent splits the space equally.